Wound documentation saved with a selected care provider is booked as a receivable, but it should go to employee medication accounting. Also, opening a documentation that is already open should find the existing view rather than treating it as a new one.

When the save path finds `uMService.SelectedCareProvider` set, it copies the provider's ID into `entry.CareProviderId` and sets `entry.AccountingMode` to `AccountingMode.Receivable` before calling `SaveWoundDocumentation`. A care-provider entry is meant to be employee medication accounting, so I switch that one assignment to `AccountingMode.EmployeeMedicationAccounting`. The provider ID assignment stays as it is, and the branch without a provider stays untouched. A test should save with a selected provider and check the stored mode, and save without one and check the mode is left alone.

For the view, the only handle today is the `Documentation` property, so a caller has to compare by hand. I give the view a small check that matches either the same object or the same stored record by `IdDetail`. `IdDetail` only counts when it is above zero, so two unsaved documents never match each other. If either side is null, the check is false. The caller that looks up open views probably still needs to be switched to use it, and tests should cover the object match, the stored-ID match, unsaved-versus-unsaved and the null cases.